When the model is written into the analysis program, area objects that already exist there and still exist in our model are not reliably marked as surviving. The check looks them up in the frame-element registry, so a panel is flagged only if some frame element happens to share its ID, and even then the wrong object is flagged. Surviving panels should be recognised by their own registry so each one is marked under its ID. The bake path should also use the clearer names now used by the node octree, the mesh-options table and the per-object writers.

When the bake path finds existing area objects in the program, it parses each panel ID from the object name. If `ModelRegistry.Areas[panelID]` is null, it deletes the area from the program. Otherwise it consults `ModelRegistry.Elements2[panelID]` and sets `Flagged` on whatever sits there. `Elements2` is the frame-element registry; the bake loop later casts its entries to `SAPElem`. So a surviving panel is flagged only when a frame element happens to share its number, and then the frame element is flagged instead of the panel. The comment above the branch even says survivors are flagged through `Elements2`, which describes the bug rather than the intent. The fix is to flag `ModelRegistry.Areas[panelID]`, which the preceding null test has already found, and to correct the comment. The reading side of `SAPArea` should also register areas through `Areas.establishByID` rather than `Elements2`, so both halves agree on where panels live.

At the same time I want this file to use the renamed members. `nodeOctree.axb` becomes `Add`, the mesh table's `fsj` becomes `TableKey`, and the per-object `BakeToEtabs` becomes `BakeToModel`, the last matching the override in `SAPArea`. These are pure renames, so the insert into the octree, the allowed-types check that guards writing the auto-mesh tables, and the two bake loops over `Elements2` and `Areas` keep their behaviour. I'll rename rather than add aliases. Keeping the old names alongside would leave two spellings of the same operation, and the unclear short names give a reader nothing. Every other caller of these members has to move in the same step, and I still need to check that none is missed.

On edge cases: after the fix, the `else if` repeats the null test already made on the same `Areas` entry, so it is redundant but harmless. I'll keep it for symmetry with the delete branch. A panel ID that matches no area still leads to deletion, as before. Key matching stays case-insensitive and the numeric parse still starts at index 5; I'm not changing either. Whatever later reads `Flagged` on areas now receives the right objects. That consumer is something I should still look at, because until now it has probably seen frames where it expected panels.

A test should bake a model with a panel that already exists in the program and has no frame element of the same ID. It should then assert that the panel ends up flagged and is not deleted. A second case, where a frame and a panel share an ID, should check that only the panel is flagged. Read-back tests through `BakeFactory`, one per object kind, will also cover the renamed writer and octree calls.